When an erase log entry in an OpenPlatform job log refers to a workflow ID that does not match any known workflow, processing crashes with a null reference instead of recording the erase. Such entries should still be accounted, using empty project values and no workflow ID.

In the loop over opLog.JobLog.EraseLog.EraseLogEntry, I look up the workflow with workflows.Find by comparing WorkflowId.ToString() to entry.WorkflowId. The call to converter.CreateDataFromEraseLogEntry already guards Project and Subproject with an eraseWorkflow == null check and falls back to string.Empty. The last argument, eraseWorkflow.WorkflowId, has no guard, so any entry whose workflow isn't found throws a NullReferenceException. That likely aborts the rest of the entries too, since the exception is thrown inside the foreach before accounting.RecordEraseEbx is reached.

The fix is to guard WorkflowId the same way the other two arguments are guarded and pass 0 when eraseWorkflow is null. I'm choosing this over skipping the entry because the existing empty-string fallbacks show the intent is to still record unmatched entries. I still need to check that 0 is an acceptable "no workflow" value for the converter and for whatever RecordEraseEbx does with it. A test should feed an erase entry with an unknown WorkflowId and check that it is recorded with empty Project and Subproject and a workflow ID of 0, and that no exception is thrown.